Deleting a feedback entry succeeds no matter who asks. Any user name passed to DeleteFeedback removes the feedback and returns true. Only the user who wrote a feedback should be able to delete it, and a request from anyone else should fail and leave the feedback in place.

Right now the business-layer DeleteFeedback looks up the membership for the user name and then ignores it. It calls _fbDAL.DeleteFb(feedback_id), which removes the row by id alone, and then returns true unconditionally. So the caller's identity plays no part. I want DeleteFb to take the caller's user id, look up the FEEDBACK row with DalHelper.Find, and remove it only if the row exists and its USER_ID matches. DeleteFeedback should then return whatever DeleteFb returns. Putting the owner check in the data layer keeps it next to the row lookup, so every caller of DeleteFb gets it.

The test should pin down that a freshly created, unrelated user (NewUser()) gets false and the feedback is still there afterwards. The owner's delete should still return true and empty the list. A missing id should also give false rather than throw. I should probably check that any other callers of DeleteFb are updated for the new parameter.